Two methods in the battle UI status label code both use a local named `obj`. In one it is a freshly created label, in the other the character's model. The shared vague name makes each method harder to follow and easy to confuse. Each local should get a name that says what it holds, with behaviour left exactly as it is.

`CreateLabel` looks for an inactive `CpBattleUIStatusLabel` in the container. If there is none, it instantiates the prefab into a `GameObject obj`, gets the component from it, adds the component to the container and sets `Root`. The method that works out the label's screen position also declares `GameObject obj`, but there it holds the result of `control.GetModelObject()`. From it the method searches for a "UILocator" transform, falls back to the model's own transform if none is found, and projects that point with `WorldToScreenPoint`. The same name means two different things, and neither use tells the reader what it is.

I'll rename the first local to `label_object` and the second to `model_object`, which matches the snake_case style of nearby names such as the local `bat_camera` and the parameter `status_up`. Both are plain locals, so nothing outside these methods changes. The only risk is missing a reference inside a method body, and the compiler would report that. No behaviour changes, so no new test is needed. Existing tests of label creation and positioning should still pass.